Each test class in the game's test suite carries its own copy of the same setup. That copy makes a throwaway save folder and deletes it afterwards, holds a Session, and defines shortcuts to the save and mission singletons. The mini-game classes also each have their own launch, play-until-a-label and back-to-world helpers. The copies have started to drift in name and detail. Seeding a save means repeating a start/set/quit/start dance. The menus tests should use the same shared setup as the rest, with identical behaviour, so a new test class only has to write its tests.

Right now MenusTests implements IDisposable by hand. It builds a temp path of the form "selbevel-test-" plus a GUID, creates a Session, deletes the folder in Dispose, and declares a static Save accessor. Its tests call session.Start(data) and reach MissionManager through Singleton<MissionManager>.Instance. World1GamesTests and World2GamesTests repeat the same fields and Dispose. They also repeat Snacks, Step, Launch and PlayUntil, and each has its own way of going back to the world. In World1 that is ContinueBackToWorld; in World2 the click-and-wait steps are written out inline.

I'm moving all of that into one abstract base class that the test classes inherit. It holds the data folder, the session, Dispose, the Save, Missions, Snacks and Step accessors, Launch, PlayUntil and a BackToWorld check. Its Start takes optional (key, value) pairs. Given none, it just starts the session. Given some, it writes them into the save, runs "quit", and starts again, which is the dance World1's fire test writes out by hand. I considered a fixture object passed to the constructor, but that would change every call site more than inheritance does. Inheritance keeps `session` and `data` readable by their old names, so MenusTests only swaps session.Start(data) for Start() and Singleton<MissionManager>.Instance for Missions.

Tests reach global singletons and a single Unity-like runtime. Sharing the base doesn't make that safer on its own, so I'm turning off xUnit's parallel run of test classes at assembly level. Each instance still gets its own GUID folder. The photo test's checks on files under data/"Selbevel-Doo" keep working because data is still the per-instance path. System and Host drop out of MenusTests' usings; System.IO stays for Path and File.

World2's Launch does something different from the shared one. It sets its save keys after the first start and then calls the base Launch, which starts the session again. Whether that matches a proper quit-and-restart still needs a look. Passing the keys through the new params form would be cleaner, but I'll leave that as it is for now. There are no new tests. What has to hold is that every existing fact in the menus and mini-game classes passes unchanged, including the credits mission list being padded to 92 entries. Running the whole suite in series also checks that nothing depended on classes running side by side.